After the ad button is pressed in this guide test, the player levels up, so a level-up panel now opens. That panel blocks the expected Guide_502 text, and the level's gold reward changes the final gold total. The test needs to get past the panel and expect the right gold amount.

Right now the test presses m_AdButton, runs the loop for 0.2 seconds, and then asserts that the guide words equal Guide_502. At the end it expects exactly 3500 gold. The player now reaches level 2 at this point, so a level-up panel probably sits on top. The guide text is either not showing yet, or the panel is eating the next GoOn taps. Claiming the reward also adds level 2's gold. I'm adding a shared base helper, ClaimLevelUp, that does nothing if no PlayerUpLvPanel is open. If one is, it presses m_BtnFx and then closes the rate panels that may follow. I call it right after the ad step, and other tests can use it the same way.

For the gold assertion, I'd rather derive the expected value from TDLevelTable.GetData(2).goldReward than hard-code a new total. That way the test follows the table if its values change. The test should still check that guide 5 and MonsterCheck finish, and that Guide_502 appears once the panel is gone.